The FontSize property does not round-trip. Its getter returns the stored size multiplied by ScaleX, but its setter stores the incoming value as-is. Reading a size and writing it back at any ScaleX other than 1 changes the font size. Setting a value should keep the size the user sees stable.

Today the getter returns _fontInfo.size (or 20 when it is not positive) times ScaleX. The setter casts the incoming value to int and stores it directly. The getter works in scaled units and the setter in unscaled units. At ScaleX 1.5, reading 18 and writing it back stores 18, and the next read gives 27. The fix is to divide by ScaleX in the setter so it mirrors the getter. Then 18 read at 1.5 is stored as 12.

A plain division can land just under an integer because of floating-point error. The int cast would then truncate it down by one. So I round the quotient to 3 places first, then truncate. That keeps the existing behaviour of truncating at ScaleX 1, where 18.7 is still stored as 18. When ScaleX is 0 I store the value unscaled to avoid dividing by zero.

Tests should cover these cases:
- A read/write round trip at a non-unit ScaleX.
- Truncation of 18.7 at ScaleX 1.
- ScaleX 0.
- A quotient that lands just below an integer.